In the tree list view, every row sits at the same left margin, so children cannot be told apart from their parents. Rows can also only be opened or closed through the expander. Rows should be indented by their depth in the tree, and double-clicking a row that has children should open or close it, as users expect from a tree.

The control is a ListView that flattens the tree into its Rows collection and rebuilds it when needed. Each container it creates looks the same whatever TreeNode it holds, so the depth is lost on screen. A column template could read node.Level and pad itself. But I want this to hold for every view that uses the control, so I'll set the padding on the container itself in PrepareContainerForItemOverride: 4 plus 14 per level on the left, with small fixed margins on the other sides. Because containers get recycled, the padding has to be set each time a container is prepared, and that override runs each time. Items that are not TreeNodes keep their default padding.

For the double click, I'll override OnMouseDoubleClick and toggle IsExpanded on the SelectedItem, but only when it HasChildren. That way leaf rows don't flip to an expanded state that means nothing. I assume setting IsExpanded already brings Rebuild into play to add or drop the child rows. That still needs a check. A test should confirm that padding grows with Level and that double-clicking a leaf changes nothing.